Picking a .obj model today only logs that OBJ import is unavailable and tells the user to use a .dae file instead. Users want Wavefront OBJ models, with their materials and textures, to import the same way COLLADA models already do.

Right now LoadHandle sets LoadType to REQ_MODEL for a .obj path, logs that OBJ import is not available, and calls Loaded(false), so the import fails at once. DAE already has a working route. Judging by the comment, the reader builds the model on its own object, which is the model's root. An OBJ reader component now exists that follows the same pattern. In Start it reads objPath and starts Load, which resolves mtllibs and textures against the model's directory, and it is meant to report back through FileIO.Loaded.

The natural fit is to mirror the DAE route rather than invent a separate path. I create a GameObject named after the file without its extension and parent it under ProjectGO. Then I add the OBJ component and pass it the path plus ImportColliders and ImportToProject. I no longer call Loaded here, because the component reports back itself; that still needs a check in its failure paths. The doc comment on LoadHandle gets .obj added. A test should confirm that importing an .obj yields a correctly named child of ProjectGO and ends with exactly one Loaded call.